The building UIs look up their localized strings by bare numbers, for example ResStrData.GetString(166) for the build tab title and 241 for the name-and-level header. Nobody reading the code can tell which text a call shows, and a reordered string table breaks things silently. Every string lookup across the UI should use readable, named identifiers. What players see must not change.

In the refit factory window, InitData sets the three toggle titles with GetString(166), 183 and 184. SetDescription formats string 241 with the building name and level, and string 178 with the fixed value 5. The same numbers appear in the tank factory, workshop, technology, resource, warehouse and resource-create windows, and other ids are used in the welcome, mail and skill screens. The cause is simple: the ids are raw integers, so their meaning lives in the data file and, at most, in a stray comment such as //建造 beside GetString(166) in the resource-create window. I'll reference named entries in ResStr_Index instead, such as ST_TEXT_BUILD, ST_TEXT_PRODUCE, ST_TEXT_PRODUCING, ST_TEXT_NAMELEVEL and ST_TANKFACTORY_INFOMATION. I won't add private constants in each class, because they would drift apart between windows.

Every name must map to exactly the number it replaces. Otherwise a title shows the wrong text, or a format string gets the wrong placeholders. The name-and-level string must still take the name first and the level second. GetString must accept the index type, and I still need to check whether that means a new overload or an enum that casts cleanly. A test should confirm each named index returns the same text as the old number.